Two behaviours have no test behind them and could break unnoticed. When the tutorial store prompt comes up again after a fish has been bought and its ownership moment has ended, pressing buy should still make a second purchase. And when one batch of points passes two levels at once, the player should get the credits of both levels, with the award logged as one total just as a single level's award is. Both need to be pinned down.

The store test buys a fish, names the owned variant "Bubbles" through the UserNamedVariant bridge call, and then waits for the ownership moment to end. Nothing then checks that the store works a second time, so leftover state from the first purchase or from the moment could block a later sale without any test failing. I extend that test rather than write a new one, because it already ends in the state I care about. I reopen the prompt with GUITutorialStorePrompt.StartDrawingTutorialStorePrompt, wait for "buy", click it, and require the server's owned list to reach owned + 2. Then I wait for the second ownership moment to finish so the next test does not start inside it. If this fails, the cause in the store or the moment code still needs a look.

For levels, the score test already captures console output and waits for " / Awarded / " plus one level's credits. From there I take the player's total as points plus addedPoints. I choose the first two levels whose points are strictly above that total, send UserGotPoints with exactly enough to reach the second one, and expect one award line with the summed credits. I use the same timeout as the first award, since the toast queues behind the ownership moment. This relies on two things I should confirm. The world must have at least two levels left at that point. And landing exactly on a level's threshold must count as reaching it.